The "no type given" member of GliederungBerichtTypen is being renamed so that the project's enums name their empty value consistently. GliederungBericht still checks against the old name and must follow, while still rejecting a missing report type exactly as before.

Both GliederungBericht constructors reject the enum's empty value. That covers the public one and the internal one that takes a Gliederung and a typ. Each throws an ArgumentException with "Keinen Typen angegeben." and the parameter name "typ". They test against GliederungBerichtTypen.Undefined. The enum member is being renamed, so both guards would stop compiling unless they use the new name, None. I am only switching the reference. The message, the parameter name and the fact that only that exact value is rejected stay as they are. I could keep an alias member called Undefined beside None, but then two names would mean the same value, and that defeats the cleanup.

Other places that refer to GliederungBerichtTypen.Undefined still need a look. Those could be callers, switches, UI bindings or anything that persists the member by name. The member's numeric value probably does not change, but that should be confirmed so that stored data keeps its meaning. A test should pin down that constructing with GliederungBerichtTypen.None throws an ArgumentException whose ParamName is "typ", and that a real report type still constructs normally.